The owned-hero case of the fight page hero preview test is wrong. It expects "Storm Caller" for chapter 1002, but that chapter's hero is Inferno Sage. The player is never given the hero before opening the preview, so the "already owned" path and its effect on the saved line-up go unchecked. The test should cover that path for the real hero.

HeroPreviewShowsTheChapterHero runs AfterFirstWin for a chapter, clicks the fight item, and compares the preview's name and tip with the row's values and its description with the chapter's hero from ChapterConfig and SoldierConfig. The 1002 row expects the name "Storm Caller" and the "Already owned" tip, yet nothing in the test gives the player that hero first. The test also asserts the "fightcard1" line-up never changes, with a comment saying the code swaps only cards 1006 and 1014 in. So the owned case asserts a name that does not match the chapter's hero, and it never reaches the state where a swap could happen.

The hero of chapter 1002 is card 1006 (Inferno Sage), which its chest 2-3 grants. I'll fix the expected name and, when the row has an owned message, add card 1006 through Pm.AddCard before the click. I'll do that inside the test, not by changing AfterFirstWin, so the unowned row keeps its state. Once 1006 is owned, it takes slot 0 and card 1001 leaves the line-up. The line-up assertion therefore has to branch. With no owned hero the saved string stays the same. With the hero owned, it equals the original with the "y":1001 entry replaced by "y":1006. The test pins down both outcomes.